When the date-range dialog in the DemoServiceConsumerComSet is closed and its caller reads the From and To pickers' Text, Mono returns an empty string, because the picker's window no longer exists. The caller should get the chosen dates as text even after the dialog has closed. Without them, the range the user picked is lost, and the dialog cannot be driven from the Mono-based UI tests.

Today DtpFrom and DtpTo are plain System.Windows.Forms.DateTimePicker controls, exposed as internal so the caller can read them once the dialog returns. On Mono, DateTimePicker.Text gives "" when no handle exists. After ButOk closes the dialog the window is gone, so a caller reading Text gets nothing, even though Value still holds the date. One option is to change every caller to read Value and format it itself, but that means touching each consumer, and they all expect Text. I would rather give the dialog a small nested subclass of DateTimePicker that overrides Text. While IsHandleCreated is true it defers to base.Text. Once the handle is gone it returns Value formatted with CustomFormat, which should match what the control showed as long as the designer sets a custom format. I need to check that it does, because with an empty CustomFormat the result would probably be a default date string. The setter simply passes through to the base. I only change the field types and the two constructions in InitializeComponent, and add the nested class.

A test should open the dialog and pick a range. After OK, it should assert that both pickers' Text still equal the formatted dates once the dialog is closed.